The blackjack test drives the table by tapping handler-style names such as "BlackjackBetInterface.ClickedMax" and "DecisionMenu.LeftButtonClicked". These are internal wiring, not what a player sees. The test should tap the on-screen buttons by their visible names. It should also cover the chip buttons, adding a chip to the bet and taking it off, so the betting interface is exercised the way a player uses it.

The test now taps targets like "BlackjackBetInterface.ClickedMax", "DecisionMenu.LeftButtonClicked", "BlackjackBetInterface.ClickedBet", "StandButton.ButtonClicked" and "LeaveBlackjackMenu.LeaveClicked". Each names a component method rather than the button a player presses. That couples the test to handler names, and it skips chip selection completely, so adding chips to the bet is never checked. I plan to tap the buttons by object name instead: "MaxButton", "LeftButton", "DealButton", "StandButton" and "LeaveButton". The expected flow stays the same. Max is refused because the table's maximum exceeds the chips held, the decision menu appears and is dismissed, then the deal happens. I'll leave "LeaveHUDButton.OnClick" as it is for now. Whether it should also become a plain button name still needs a look at how that HUD button is tapped.

Between dismissing the menu and dealing, I'll tap "Chip1" and assert that the shown text contains "TotalBet/Amount: $1K". This pins down that the chip adds its value (the 500 chip, per the comment) on top of the amount the table already put in. Then I'll tap "RemoveChipButton" so the bet goes back down before dealing. The later payout checks (1250, 1000, 500 or 0) assume a 500 bet, so the removal has to bring it back to that amount exactly. Otherwise the paid-chip assertions would fail. The run helper probably resolves these button names; I need to confirm it does.